The generated enumeration wrappers under com.jniwrapper.win32 (OleMisc, StgMode, StatFlag, UserClassType and siblings) do not resolve their references to ComEnumeration and IntegerParameter reliably, so the types fail to compile. They should always bind to the top-level com.jniwrapper types.

OleMisc lives in namespace com.jniwrapper.win32.ole.types and names its base class and the static-constructor call as com.jniwrapper.win32.com.types.ComEnumeration. C# resolves the leading com by searching outward from the current namespace. On the way out it reaches com.jniwrapper.win32, which contains a child namespace named com, the one holding types. So the first segment probably binds to com.jniwrapper.win32.com rather than the root. The rest of the path then looks for jniwrapper inside that namespace, and the lookup most likely fails. Any file in a namespace under win32 that writes a path starting with com can hit the same problem.

Renaming namespaces would affect the public surface. Adding extern aliases would also be heavier than needed. Prefixing with global:: is the smallest fix: it forces lookup from the root and does not change what the code means. I apply it everywhere the pattern appears: base-class clauses, using-alias directives, static constructors and `new` expressions in the Clone-style methods of StatFlag and UserClassType. Other generated wrappers still need checking for the same pattern. The test is simply that these types compile and still derive from the root ComEnumeration.